When an email-signed-in user opens the shift calendar for a schedule trade, today's shift often does not appear in the shift list below the calendar, even though the user has a shift today. The list for the selected day should always reflect the month data once it has loaded. Also, when the user flips months quickly, a slow reply for an earlier month can arrive after the current month's reply and overwrite it, leaving the calendar and list showing the wrong month. Both should show the month currently displayed.

Today `BindCalendarSelectable` is an `async void` method. It awaits the host check and then either `GetWFOSegmentSummary` or `ScheduleSegmentSummary`, and assigns the result straight to `segmentRange`. The page calls it and then calls `BindSegmentsTable(DateTime.Today)` on the next line. Because nothing can await an `async void` method, `BindSegmentsTable` filters `segmentRange` before the fetch has returned. At that point the dictionary is still empty or holds old data, so today's shift is missing from `lviewShiftsOffered`. This happens in both the Windows branch and the other branch, since both start the fetch and then bind the table at once.

A second problem has the same cause. `DisplayDateChanged` starts a new fetch each time the month changes, and every fetch writes `segmentRange` whenever it finishes. Two fetches in flight can finish in either order, so the month the user left can replace the month now shown.

To fix the ordering, I'll make `BindCalendarSelectable` return a `Task`. Every caller will store that task in a field, and `BindSegmentsTable` will await it before reading `segmentRange`. I considered putting the table binding at the end of the fetch instead, but `BindSegmentsTable` is also called from the date-selection handler with whatever date the user taps. It needs to wait for whichever fetch is current, not one tied to a fixed date. The field starts as `Task.CompletedTask`, so an early call does not block. It also needs no null check.

For stale replies, I'll keep a counter that the fetch increments as its first statement, before any await. The new task is assigned to the field only after the call returns at its first await, so the counter is already bumped by then. Each fetch remembers its number. The summary call will write into a local, and only after the loading dialog closes will it compare its number with the counter. If a later fetch has started, it returns without touching `segmentRange` or building appointments. A stale fetch that returns early does not wake a `BindSegmentsTable` that began waiting after the newer fetch started, because the field had already been replaced by the newer task; one already waiting on the stale task is woken when that task returns.

Some edge cases remain. When the host is unreachable, nothing is assigned and `segmentRange` keeps its previous contents. That is how it already behaves, and I'm leaving it alone. The existing comment about the earlier Clear mattering only to the training path still holds, with the wording adjusted since the assignment now happens later. One thing still needs a look: if the fetch throws, `BindSegmentsTable` is `async void` and will rethrow when it awaits. I should check how exceptions inside the fetch are handled before relying on that. Everything runs on the UI synchronization context, so the counter and field need no locking.

The test should cover the reported case directly. It seeds a segment for the user dated today, so it also runs on weekends. It signs in as an email user, which takes the `ScheduleSegmentSummary` path, and goes through the trade page into `ScheduleTradeCalendar`. It then waits for `lviewShiftsOffered` to hold a single `SegmentSummary` whose `nominalDate` is today. It should remove the seeded segment afterwards so other tests are unaffected. Pinning the stale-month ordering in a test would need control over reply timing, so that part I'll rely on reasoning for.